In the summon double-button screen, the locals in the constructor and in Initialize have the same names as their types: clQGuiButton is a clQGuiButton and clQGuiSummonDoubleButton is a clQGuiSummonDoubleButton. That makes the code hard to read, because a name can mean the type or the variable. The locals should get plain descriptive names, in line with the other summon and skill button screens. Behaviour must stay exactly as it is.

The constructor creates a clQGuiSummonDoubleButton_B and then a clQGuiSummonDoubleButton_A. Both go into m_buttons and are attached as "btn_b_01" and "btn_b_00", using a single local named clQGuiButton. Initialize casts m_buttons[0] and m_buttons[1] to clQGuiSummonDoubleButton and calls SetSelectButton(0) and SetSelectButton(1), using a local named clQGuiSummonDoubleButton. C# allows a local to share its type's name, but it blurs whether a member access goes through the type or the instance. I'll rename them to button and doubleButton, which matches the names I'm using in the sibling screens (button, skillButton).

This is only a rename, so I keep the structure as it is. I'll keep the single reused local instead of splitting it into two variables, and I won't change the order of the statements. The comment states that button B goes first so it is index 0 for both the delegate and Initialize, and that ordering is what ties SetSelectButton(0) to the B button. The child names, the m_buttons order and the casts stay unchanged. I need to check that no field or other member in this class is already called button or doubleButton, so nothing gets shadowed. There is no new behaviour to test. A quick check should confirm that m_buttons[0] is still the B variant and that each button still gets its select index.